The effect scripts carry leftover clutter that the compiler and IDE flag. Calls to Instantiate on a GameObject prefab still cast the result with "as GameObject", even though the generic overload already returns the right type. The wave effect also declares a local as zero and then assigns it a few lines later. Separately, an unused playfield lookup in the quake wave's setup produces an unused-variable warning. The goal is a quieter build with these warnings and redundant casts gone across the wave effects, and no change to how the borders spawn, scale or fade.

In fxFullWave, four border line objects are built from the `line` prefab, each placed around the playfield, tinted, scaled and parented to the effect. Every Instantiate result is followed by `as GameObject`. Because `line` is probably typed as GameObject, Unity's generic Instantiate<T> overload already returns a GameObject, so the cast does nothing and only adds noise and analyzer hints. In the update path, `t` is declared as 0 and then assigned from Easing.Circular.Out(1 - time / maxTime) before anything reads it. The zero is a dead store.

I will drop the casts and declare `t` at the point where it is computed. The explanatory comment about the circular ease-out stays above it. I am not using a `var` rewrite or a broader refactor of the four nearly identical line blocks into a loop. That would be tidier, but it touches positioning logic I only want to de-noise here. The same cast removal applies in FXQuakeWave's four line creations and in WaveGeneric, where the parenthesised cast before GetComponent<Wave>() becomes a direct call.

FXQuakeWave's setup fetches `playfield` from DrawingInstance.GetPlayfield() and never uses it, so that line goes. I still need to check that GetPlayfield has no side effect the setup relies on. One edge case: if any `line` or `waveObj` field is declared as Object and not GameObject, removing the cast would fail to compile, so I will confirm the field types. Behaviour should be identical. A quick play-mode check that the full-wave border still appears with the same color, scale and growth from 1 to 1.15 is enough to pin that down.